The projection module tests leave shared shell state behind. Their loader sets a test product, loads the projection module, and then puts back only the previous product. The loaded modules and the projection service stay registered globally afterwards. That does not matter while these tests run alone. It does matter now that other tests build a whole product shell, for example the AquaChem project-command tests, and expect a clean starting point. Each projection test should load its module into its own shell state and hand everything back when the test ends, so that test order never changes the results.

Today LoadModule saves Product.CurrentProduct, switches the working folder to the program's folder, sets a TestProduct that names the DotSpatialProjection module, and runs DependentModuleLoaderService. In its finally block it restores the folder and the product, then returns CoreServices.Projection. Besides the folder, only the product is restored. Whatever the loader registered stays behind: the projection service and probably other module-level state. Every projection test therefore leaves a loaded shell for the next test, and the new ProductShell-based tests could start with the projection module already in place, or be changed by it.

The shared test code is getting a ShellState that takes a product, sets up a fresh shell state, and puts the old one back on Dispose. ProductShell is built on it. I want the projection tests to use the same mechanism rather than keep a hand-made save and restore that covers only the product. So LoadModule creates the ShellState with the TestProduct before it runs the loader, and returns that state to the caller. The projection service comes back through an out parameter. Restoring the product inside LoadModule is no longer needed, because the state holds the product for the whole test and gives it back on Dispose. The working folder is different. The service looks for CoordSettings.xml only while the module loads, so the folder is still switched only around the Run call and restored in the finally block.

Each test then writes `using ShellState state = LoadModule(out IProjectionService projection);`. This way disposal covers the whole test body, including the tests that already wrap their work in try/finally to delete a temporary .prj file or similar. It also covers the short geographic-versus-projected test, which has no try block at all. A using declaration keeps the bodies unchanged apart from their first line. The doc comment on LoadModule needs a line saying the caller owns the returned state and must put it back.

A test should show two things. First, the four projection tests still pass: the UTM round trip, reading a coordinate system from a .prj file, the geographic-versus-projected check, and the NAD 1927 shift. Second, running them in the same test run as the AquaChem shell tests, in either order, changes nothing, because CoreServices.Projection and the current product are back to their earlier values once each test disposes its state.